The search list and DynaGrid controls cannot be fully configured from XAML today. On the search list, a screen cannot say where a search is sent, where the full search screen opens, which member of a result is its value, what caption to show, or whether a typed value that matches no result is kept. DynaGrid has no settings for the room kept under it or for showing its filter row. Screen authors should be able to set SearchUrl, ExternalSearchUrl, Key, Label and AllowRawValue on the search list, and BottomMargin and FilterVisible on DynaGrid, using markup or bindings. The existing Ctrl+R filter shortcut must keep working.

BaseSearchList already exposes settings such as SearchPageSize as ordinary dependency properties, with a static field ending in "Property" and a CLR wrapper. Next to them is a group of fields that are the dependency properties themselves but lack that suffix. OnPropertyChanged matches those fields by their registered name. Screens need five more settings on the search list: a search URL, an external search URL, a raw-value flag, the result member that acts as the value, and a caption. DynaGrid needs a bottom margin and a filter-row flag. Without real dependency properties, none of these can be bound or styled.

I will add them the same way SearchPageSize is done: a registered field with the "Property" suffix and a typed wrapper. Label is typed as object so it can take either a string or richer content. I am not putting them in the suffix-less group, because nothing has to react when these values change yet. They are stored values that the template or other code reads. Each one registers under its own name through nameof, and none of those names ends in "Property". I still need to check that OnPropertyChanged's name matching cannot pick up one of the new names by accident. None of them has metadata, so the defaults are null for the strings and Label, false for AllowRawValue and FilterVisible, and zero for BottomMargin. That means a raw value is dropped, and the filter row is hidden, unless a screen opts in. Whatever code later reads FilterVisible should be written with that default in mind.

The catch is the Key property. Inside BaseSearchList, the simple name Key now refers to the new string property instead of the System.Windows.Input.Key enum. The handler that builds the Ctrl+R KeyBinding uses Key.R, and that would stop compiling. I will fully qualify it as System.Windows.Input.Key.R. I prefer that to renaming the property, because screen authors are meant to write Key in markup. An alias would also work, but the fully qualified name is clearer at the one place it is used. I should search the rest of the class, and any partial parts of it, for other bare uses of the Key enum.

Tests should cover three things. First, the new properties can be set and read back, and their defaults are as described. Second, when a filter command is present, CanFilter is still set and Ctrl+R still fires that command with the parameter true. Third, a XAML screen that sets Key together with the other new properties still loads.